HKGuildUpManager.LoadAllData accepts a completion callback, but the callback is never called, and the doc comment even says so. Callers that pass one wait forever. Anyone who needs to run follow-up work after guild-up data loads has no reliable hook. The callback should fire once loading completes.

Today LoadAllData clears guildUpModes and then loads the rows. For each loaded model it calls SetPlaceMaxNumDic, then returns without touching _loadFinishEvent. The parameter defaults to null, so callers that omit it are unaffected. Any caller that does pass a callback is silently ignored, and the summary comment records that as the behaviour. The fix is to invoke the callback at the end of the method, after the loop that fills the place-max dictionary. That way listeners see both tables fully populated. I use the null-conditional invoke so the default null stays harmless.

I also rewrite the summary so it describes the new contract. I keep the note that Clear runs first, so a failed load leaves the table empty rather than stale. I should check whether a failed load throws before reaching the invoke; if so, the callback won't fire on failure, and that is probably acceptable. A test should pin down three things: the callback fires exactly once, it fires after the data is queryable, and omitting it does not throw.